When mail-parsed data is rounded, selling rows are matched to the wrong generation row. The lookup uses the loop's direction counter, not the selling feeder's own direction. A selling row should be rounded against the generation row of its own direction, and skipped when that row is missing.

Today the selling branch checks n[dir - 1] >= 0 and then reads the generation value from fidersList[n[dir - 1]].Val[k].Val. The comment above says selling rows are rounded against the generation row "of the same direction". The feeder carries its own direction in fdr.Dr. The loop variable dir probably does not always equal fdr.Dr, for example when feeders are visited in an order not tied to their direction. In that case the selling row is tail-rounded against another direction's generation, or skipped or rounded when it should not be. The fix is to index n with fdr.Dr - 1 in both places: the existence check and the genValue read.

I keep the dir > 0 guard as is. Whether fdr.Dr can be 0 or out of range for n still needs a look, because fdr.Dr - 1 would then be a bad index. A test should use two directions where one lacks a generation row, and check that each selling row is rounded against its own direction's generation.